Per-mineral output folders are named after the mineral's display name, as in "Mineral <name>". Long names push tile paths toward the 260-character limit, and a renamed mineral no longer matches its folder. Folders should instead be named from the stable identifiers of the solid solution and its compositional range, so every folder name has a fixed length. The pre-analysis path-length check must use that new fixed depth. Tests that seed region-of-interest data must also keep working if a tile set has to exist first.

Today the pre-analysis checker works out the deepest path from the longest mineral name in the recipe. The path-length test seeds "A much longer mineral name" so it can be the deciding case, and computes the limit as one separator plus "Mineral A much longer mineral name" plus "/l_99/c_999/tile_999.tif". A recipe with a very long name therefore gets a much tighter limit on the output folder than one with short names, and the folder breaks if a mineral is renamed.

I will name each folder "Mineral " followed by the solid-solution id, an underscore, and the compositional-range id. If both ids are written as 32-character hex strings, which is probably how they format, the deepest path becomes a constant: 1 + "Mineral ".Length + 32 + 1 + 32 + the tile suffix. The test then no longer needs a long name, so I can seed an ordinary second mineral, "Pyrite", and check the boundaries: a folder of 260 − deepest characters must throw PathTooLongException and one of 259 − deepest must pass. Keying on ids rather than cleaning up names avoids collisions, invalid characters and rename drift all at once. The folder-name construction itself lives elsewhere and still needs a look, to confirm the exact id formatting and that the checker uses the same helper as the writer.

The ModalMinRoiRecord setup test adds a RegionOfInterest for tileSetId. If region records now have to point at a real tile set, a foreign-key constraint would reject the insert, so I will add a TileSet with that id before the region. Other tests that seed regions may need the same step.